When a count is downloaded from the host, the header record is stored but the count itself does not take on the ID and location that the header names. The count keeps whatever ID and location it had before, so the screen and later uploads can refer to the wrong count. A downloaded header should set the count's ID and location the same way creating a count by hand does, with a blank location shown as "None". Listeners should be told a new count is active. The values should also survive reloading the last session. Separately, scans of in-house barcodes need test coverage with in-house conversion switched off.

Right now `AddHeader` only hands the record to `StoreRecord` for `dtHeader` and returns that result. The parsed `HeaderFields` are never copied onto the count, so `CountID` and `RetailLocation` stay as they were. Nothing raises `newCount`, so the UI never learns that a host download started a different count. `CreateCount` already sets the ID and location and announces the new count, so a host header should behave the same way.

I want `AddHeader` to do what `CreateCount` does. It takes `CountID` from `HeaderFields(0)` and `RetailLocation` from `HeaderFields(1)`, falling back to "None" when that field is blank. It then raises `newCount` with "ID:" plus the ID and the location, and returns True. I could route through `CreateCount` itself, but it probably does more than a download needs, such as starting fresh tables. So I keep the assignment local and note in a doc comment that it mirrors `CreateCount`. The header row is still stored in `dtHeader`, so `packageHeader` should still reproduce the record exactly. One open question is whether `LoadLastSession` persists and restores `CountID` and `RetailLocation`. I still need to check how they are saved, since the test will assert that they come back.

In the download test I change the header's count ID from "12" to "42". The current value is probably the same as the station ID the setup uses, so an assertion on it could pass even if the header were ignored. I add a handler on `newCount` that records the text it receives and assert "ID:42 Loc:Front". After `LoadLastSession` on a fresh db, I assert that `CountID` and `RetailLocation` are "42" and "Front". The existing header round-trip assertion still has to hold. A blank location should give "None", which is worth a case later.

The scan test currently depends on the shipped `ConvertInhousetoItem` setting. I add an optional `convertInhouse` parameter defaulting to "Yes" and write it with `options.WriteVar` before each run. The existing cases then state their assumption instead of inheriting it. A new case scans "400000012348" with the setting "No". It expects the item to stay the full barcode rather than become "1234", with first and rescan quantities of 0 as in the matching "Yes" case.